The level-to-defence-time switch in Defence_M uses bare integers 1 to 5 for Game.c_Level, so nothing says which number means which base level. The same numbers are scattered across many scripts. Make these cases readable and consistent with the rest of the codebase, with no change in behaviour.

Right now Defence_M picks defenceTime by switching on Game.c_Level. Case 0 falls through into case 1, which picks defenceTime_Base4. Cases 2 through 5 pick defenceTime_Base5 through defenceTime_Base8. A reader has to know that level 1 means base 4. The same literals appear in EnemyPool, Continue and LevelManager for c_Level. Parallel literals for c_Base appear in BaseManager, CardsManager and others. I'm replacing them everywhere with named level constants on Game (LEVEL_BASE_4 … LEVEL_BASE_8) and base constants (BASE_4 … BASE_8), so every file reads the same way.

I'm keeping the constants on Game rather than adding an enum. c_Level is compared as an int everywhere and switch cases need compile-time constants, so they must be const ints. Their values must stay 1 to 5. I'm leaving the case 0 fall-through as a bare 0 because no name is planned for it.

A test should pin down that c_Level 0 and 1 both give defenceTime_Base4, and that 5 gives defenceTime_Base8.